Group shapes and drawing anchors (absolute, one-cell and two-cell) in worksheets are parsed through a set of factory overloads that still take the old rectangle type for the parent container's bounds. The rest of the drawing code is moving to a different bounds type: the anchor-placement code now builds its bounding box with it, and the shared shape base class stores and exposes it. Group and anchor parsing needs to accept the same bounds type so the project builds again and bounds pass through unchanged to the parsed shapes.

HID wraps either a GroupShape or a generic OpenXmlCompositeElement anchor. It has two private constructors and four public static JE overloads, for GroupShape, AbsoluteAnchor, OneCellAnchor and TwoCellAnchor. Each JE builds an HID, calls Parse on it with the context and returns an ESC. Every one of them takes a fifth parameter E, documented as the bounds of the parent container, typed as KGD, and the constructors hand it straight to base(B, C, D, E).

The mismatch is with the surrounding code. KSC's constructor, its shapeBounds field and its ShapeBounds property now use OTD. So do the other shape wrappers, such as KID, LSC, UXC and TXC, and ZID's anchor placement, which now calls HID.JE with a freshly built OTD. HID's base is probably KSC or something derived from it, so it has to pass an OTD through. As long as HID declares KGD, neither the call from ZID nor the base call lines up.

I could add overloads that take the new type next to the old ones, or convert between the two at this boundary. But that would keep two bounds types alive for the same idea, and every other wrapper is simply switching its parameter type. I'll do the same here: change E to OTD in both constructors and all four JE overloads, and leave the bodies, the parameter order and the XML docs alone. The docs describe the meaning of the parameter, not its type, so they stay accurate. Any other HID.JE callers, for example recursion into nested group children, probably pass a bounds value too and need a check to make sure they now produce an OTD. Callers that pass null for E should still work if OTD is a reference type, which I need to confirm.

For tests, the main check is that the project compiles. Beyond that, I want a test that parses a two-cell anchor and a nested group and asserts that the resulting shape's ShapeBounds equals the rectangle handed in: same X, Y, width and height.